The data layer still uses the old enum member names, and it no longer builds against the updated shared enums. The changes that break it are PQZStatus success and no-data values, DataValueStatus invalid, QuantityEnum min/max/avg, and sync intervals. This point-building code must compile and behave exactly as before under the new names.

This method turns measurement values into a list of points. A missing parameter returns a tuple tagged PQZStatus.NoDataExists. A parameter value whose status isn't Sucsess becomes a NaN point. A first vector entry that is null, infinite or has DataValueStatus.Invalid also yields NaN, and the method ends by returning Sucsess with the points. The shared enums have been renamed, and the old misspelled Sucsess along with NoDataExists and Invalid are probably gone, so this file stops compiling. I map Sucsess to OK, NoDataExists to NO_DATA and Invalid to Bad. I keep every condition, NaN placeholder and return shape as it is. The rename is purely mechanical, so no logic should shift.

Sibling files need the same mapping. They still use Success, Ok, NoMeasuredDataAvailable, QuantityEnum Min/Max/Avg and IntervalSynchronized.C3S. Several distinct no-data codes now collapse to NO_DATA, and that probably merits a check in any callers that tell them apart. Some callers compare against 0 to mean success, so OK needs to keep value zero. A test should pin that a missing parameter returns NO_DATA, a non-OK or Bad entry yields a NaN point, and a full series returns OK.